The job tests that cover the gyroscope and split-screen modes are near copies of each other. Each one adds the head, checks that VR mode is off, fakes a drag, and checks that the view did not rotate. The split-screen copy also checks the camera depths when the mode is turned off. Meanwhile, the camera test only checks that the eye cameras go over the main camera when split screen turns on, not that they go back when it turns off, and its name does not say what it checks. I want one shared test for what both modes do alike, and a camera test that covers both directions and is named after the behaviour it checks.

Today StartFindsTheMainAndEyeCameras sends SetSpanScreen "1" and checks that left and right get depth 0 while main gets -1. GyroscopeAddsTheHeadAndStopsDrags and SplitScreenAddsTheHeadAndStopsDragsUntilTurnedOff repeat the same body with a different command string. Only the split-screen one also checks the depths after turning off, and it clears Input.touches first. The Drag helper is used only in those two tests. So the behaviour the modes share is written twice, and the depth check that belongs to the camera test sits inside the head and drag test.

I'll make a single Theory with InlineData for "setGycroscope" and "SetSpanScreen". That spelling is unclear, but it is the command the code under test expects, so I keep it as it is. The theory sends the command with "1", asserts that a CardboardHead is present and that Cardboard.SDK.VRModeEnabled is false, sets a moved touch with a delta of (10, 5), runs a frame, asserts that localEulerAngles is still zero, then sends the command with "0" and asserts that the head is gone. Since this is now the only place that fakes a drag, I'll inline the touch setup and remove Drag. The off-state depth assertion (-1, -1, 0) moves into the camera test, which I'll rename to say that split screen puts the eye cameras found by Start over the main camera, and which will also check that they go back under it when split screen turns off.

One detail: the old split-screen test reset the touches to empty before turning off, and the theory won't. The only thing the theory asserts after turning off is that the head is gone, so a leftover touch should not matter there. The camera test never sets touches, so its depth checks don't depend on input either. Nothing outside this file needs to change. What the tests then pin down is that both modes add the head, keep VR mode off, ignore drags, and remove the head when turned off, and that split screen changes the camera depths in both directions.